On the Form 650 page holding Schedule L1 (tagged "AK F650PG9" in its overrides), the Schedule H link does not lead to Schedule H. Clicking it should save the page and hand on to Schedule H's page, just as page 10's Schedule H link does.

The constructor registers the page's override fields, then fixes the group box's minimum size. Nothing sets a tag on llblF650SCHH, though. Its click handler saves the page and hands on whatever tag the link carries. Without one, the handler has no tree node to pass, so the link goes nowhere useful. Page 10's designer code already tags its own Schedule H link with "AKF650PG5". As far as I can tell, no hub opens this page, so the tag has to sit on the link itself. I will set llblF650SCHH.Tag to "AKF650PG5" in the constructor, next to the existing setup, so both Schedule H links point at the same node.

I am not changing the handler or giving this page a hub-specific path. The other Form 650 and Form 611 pages fix their schedule links the same way: a tag naming the hub node their handler hands on. A test should click this page's Schedule H link and check two things: the page is saved, and navigation reaches the AKF650PG5 node, the same destination as page 10's link. The group box sizing should stay as it is.